CardLogic still carries two card-rule helpers: a check for whether cards form a phỏm and a comparison of two Mậu Binh chi. The client no longer relies on either. Trim them so the class holds only the rules the game still uses.

CardLogic has IsPhom, which accepts three or more cards of one rank or a same-suit run with the ace low. It also has CompareChi, which walks the two ChiValue arrays and compares them at the first difference. The phỏm search, ChiValue and ChiKind are what the client actually calls. As far as I can find, these two helpers probably have no callers left. The judging of phỏm and of chi comparisons now sits on the server. Keeping duplicate rule code on the client invites it to drift from the server's rules.

I am deleting them rather than marking them obsolete, since nothing should keep calling them. I must search the project for remaining references before removing them, so the build stays clean. The test suites are being trimmed alongside, dropping server-rule tests and unused helpers. The phỏm UI test gains a check that the draw button, pressed out of turn, shows "Không thể bốc được". No new test is needed for the deletion. The existing phỏm and Mậu Binh UI tests should still pass.